Tidy up IngameAlertHudManager for readability. The local camera variable in ResetPosition has an unclear name, and the alert-text list lookup carries redundant parentheses. The aim is clearer code with no change in behaviour, so later readers can follow it easily.

ResetPosition looks up the object named "UICamera", gets its Camera component into a local called mgn, and, if it is non-null, assigns it to m_cameraAnchor.AnchorCamera and sets m_mainObj's z to the camera's z plus UI_CAMERA_DEPTH. The name mgn says nothing about what the variable holds, so I'm renaming it uiCamera to match the object being found. The rename is purely local, so nothing outside the method changes. Separately, m_alertTextList is indexed with m_alertListCounter wrapped in extra parentheses, which I'm dropping.

This is deliberately behaviour-neutral. The existing comment notes that Find returns null when no "UICamera" exists and the chained GetComponent call then throws. Guarding that would change behaviour, so I'm leaving it out of this cleanup. A test only needs to confirm that the anchor camera and z position come out exactly as before.